The command driver for scripted play lets a script do things no player could. `tap` calls any public method the target happens to have, including ones inherited from the engine and property setters. A button counts as pressable even when it is hidden or disabled. `set` writes any field or property, private ones and nested structs included. `pause` and `resume` also skip the focus change a device sends. Scripts should only be able to type, tick, drag, tap reachable buttons and call the game's own public methods, so that a passing script means a player could really do it.

Right now `Tap` looks for any public instance method on the newest component whose name matches and whose extra parameters are optional. That search runs over the whole type, so it finds methods the component inherits from engine base classes. It also finds compiler-made accessors such as `set_something`, because they are public methods too. When no method matches, it falls back to a Button field and refuses it only when `interactable` is false. `Set` walks a dotted path through `GetMember` and `SetMember`. `SetMember` reaches public and non-public fields and any public writable property, and `SetPath` writes structs back on the way out. So a script can change state no UI exposes.

I want the driver to act on the game only the way a player can. For `tap`, I keep the method search but require `!m.IsSpecialName` and a declaring type from the game's own assembly, which I identify by the assembly name "Game". I compare declaring assemblies rather than listing allowed base types, because the game's own hierarchy should stay usable while everything from the engine drops out. The failure message needs to say what is accepted now, not just "no method". The button fallback should refuse a button a player cannot reach. Hidden in the hierarchy, a disabled component and non-interactable all count. I put that test into one helper, `IsOn`, so `tap` and `set` judge controls the same way.

For `set` I am not tightening the path walk. I am replacing it: the only things a player can change directly are the values of input controls. The command becomes `<Type>.<field>.<member>` with exactly three parts, where the field is a public instance field holding a `Selectable`. The control's type name plus the member must be one of InputField.text, Toggle.isOn or Slider.value. Then I set that property through reflection, reusing `Convert`. Going through the property setter matters, because that is what fires the control's change events, as a player's edit would. With that, `SetPath` and `SetMember` have no callers and go. `GetMember` stays, since the button fallback still uses it. `Newest` needs to give back something I can hold as a `Component`; it probably does already, but I should check.

The edge cases are in the name test. It uses the exact runtime type name, so a subclass of InputField, or a text field from another UI package, is rejected until it is listed. I accept that for now rather than matching on base types. A private field holding a control is refused too, since only public fields are looked up. A control that is present but greyed out or inactive gets its own "control is off" message, so a script author can tell "wrong path" from "right path, not reachable now".

For `pause` I send focus loss before the pause, and for `resume` focus gain after the unpause. That is the order a device usually delivers them, so code that listens for focus gets exercised as it would be in real play.

Tests should pin these cases down. A tap on a game method still works. A tap on an inherited engine method or a property accessor is refused with the new message. A button whose object is inactive, or whose component is disabled, is reported as off. Setting a Toggle's isOn through a public field changes it and fires its listeners. Setting a private field, a two-part path or an unlisted member is refused. Setting a disabled slider is refused. Pause produces focus-lost then pause, and resume produces unpause then focus-gained.